Pressing the trade button a second time for the same player within ten seconds does nothing: no request goes out and no system message appears, so the player cannot tell whether the button worked. Every press on a valid target, with no trade open, should send the request and confirm it in chat. The trade controller also carries defensive checks and padding of incoming slot data that mostly restate guarantees made elsewhere or hide malformed messages. The controller should go back to plain behaviour that surfaces such errors instead of absorbing them.

Right now the request method keeps a requestTime next to requestedTarget. If TradeTarget equals the last requested target and less than RequestRepeatDelay (10 seconds) has passed, it returns early, before SendTradeRequestNotification and before the "Trade request sent to …" message. The early return gives no feedback, which is the complaint. I will drop the constant, the field and the time check. The guards on on, a null TradeTarget and trading with oneself stay. requestedTarget is still recorded, because other code probably uses it to match a reply. If request spam turns out to matter, the server is probably the better place to limit it. A hidden client cooldown is not.

The other edits remove checks that add nothing. IsLocal compares GOD.mainPlayer with gameObject. This component's own gameObject is never null, so a null mainPlayer already yields false, and the extra null test is redundant. In the partner-update handler, local.TradeTarget != null before the comparison with trader is redundant too, as long as trader is a real object. I should confirm the network code never passes null there. I also want to drop the GOD.mainPlayer == null early return. That assumes partner updates only arrive while a local player exists, which still needs a look. Otherwise GetComponent on null throws.

The loop over tradeItems pads the incoming names, amounts, blessings and rarities arrays. Short arrays become empty slots, and a null name becomes string.Empty. The message is probably built from the sender's own tradeItems, so it always carries one entry per slot. The padding only hides a malformed or truncated message. I'll index the arrays directly so a mismatch fails loudly. One edge case needs checking: the icon lookup tests names[i] == string.Empty. If a sender ever serialises an empty slot as null, the code would call ITEMLIST.GetItem(null). I need to check how the sending side fills Name. The change detection still compares all four fields per slot plus the gold, and still resets the local player's Accept and refreshes icons when the open trade's partner changes something.

A test should press the request twice on the same target in quick succession. It should assert that two notifications go out and two system messages appear. It should also check that a request with on set, or with oneself as target, sends nothing. A second test can feed a full-length slot update for the current partner and check that the local Accept drops to false, while an identical repeat update leaves it untouched.